With the scribble tool, if I start a new stroke while a reset is still fading out the old drawing, the new stroke ends up on a canvas that gets disposed when the fade finishes, so the new drawing is lost. A drag that starts during the fade should begin on a clean canvas and stay visible.

At present a reset starts a fade coroutine that, at its end, calls painterCanvas.Dispose(), and the comment there says the next drag has to initialise the canvas again. Nothing tracks whether that coroutine is still running. So when OnDragToolBegin fires mid-fade, the new drag paints on the canvas that is still fading, and the coroutine's later Dispose wipes the new strokes. I keep the running coroutine in m_fadeCoroutine and clear it to null when the fade finishes. That way OnDragToolBegin can tell that a fade is pending, stop the coroutine, and dispose the canvas immediately, before the rest of the begin logic runs. The rest of that logic probably re-initialises the canvas for a fresh one.

I could instead wait for the fade to finish, or cancel it and keep the old drawing. But a reset means the old drawing should go, so dropping it at once matches what the user asked for. The code that starts the fade has to assign m_fadeCoroutine. That is probably in ResetStatus, and it still needs a look. A test should reset, begin a drag before the fade completes, let the fade time pass, and check that the new strokes survive on a freshly initialised canvas. It should also check that a drag after a completed fade does not dispose the canvas a second time.